A StyleSheetStyle loaded by style ID comes back without its own Id set. Callers that work with such styles, like the code that deletes a list format's level styles, have to copy the ID onto the object themselves before passing it on. Any caller that forgets passes a style with no real Id, which can make deletes or later saves hit the wrong row or none. A style loaded by ID should carry that ID.

The method that loads a style by styleId sets the @styleId parameter, builds a new StyleSheetStyle, and fills it from the reader, but never assigns the Id. The comment on the list-level-style loader says so outright: a Style loaded on first read "has no Id of its own". Because of this, the loop that deletes a list format's level styles takes listLevelStyle.Style, sets style.Id from listLevelStyle.StyleId, and only then calls DeleteStyle. That is a workaround at the call site, and any other caller that loads a style this way and uses its Id probably has the same hidden gap and still needs a look.

I fix it at the source: assign styleSheetStyle.Id = styleId right after creating the object, before reading. The delete loop can then pass listLevelStyle.Style straight to DeleteStyle, and the comment drops its note about the missing Id. Setting Id before the reader check means it is set even on the path where no row is read; I need to check what that branch does. A test should load a style by ID and check that its Id matches, and check that deleting a list format removes the rows of its level styles.